When a feedback or trigger has no sound asset assigned, asking the audio manager to play it should simply play nothing and return no handler. A missing sound is a normal content setup and should not need a guard at every call site.

Right now AudioManager.play builds an AudioNodesHandler, stores _nodes and _owner on it, and goes on to start the loops and oneshots. It never checks whether _nodes is null. Callers that forward an unset sound field, which is probably the common case for optional audio on feedbacks, then get a handler wrapping nothing, or worse, an exception when the node list is walked. The method's contract already says it returns null when no loop was started. The simplest consistent fix is an early return of null when _nodes is null, before any handler is created. I'll also extend the comment to say so. Putting the check here is better than adding guards to every caller, because callers already have to handle a null return.

For the edge cases: the result with null nodes must not depend on _owner or _bSkipOneshots. I still need to check that callers don't assume a non-null handler when they pass a possibly-null asset. The FeedbackManager overload now defaults _owner to null, which makes ownerless calls easier; that ties in because ownerless feedbacks with no sound should now just work. A test should call play with null nodes, both with and without an owner, and assert that it returns null, throws nothing and starts no audio.